The nitro-to-air race state, like its sibling booster and crash states, reads and writes its race values through accessor names that carry no meaning: ieq, ieo, cgt, iel, and __nab897fbdedfa502b2d839b6a, plus vld.__n4a64a107f0cb32536e5bce6c for ability parameters. Anyone tracing how the air gauge is filled, or why the state ends, has to guess what each call does. The state should use the readable value and ability-parameter accessors that the neighbouring states are moving to. Behaviour must not change: same gauge arithmetic, same guard, same stop condition, same UseNitroToAir event.

Right now Activate returns early through SetChangeState(false) when mIsNitro is off or mIsNitroAir is already on. Otherwise it sets the air gauge to the larger of mNitroGauge and the FlyKeepAddDuration ability parameter plus 7. It empties mNitroGauge, writes the air gauge into mNitroAirGauge and mNitroToAirGauge, sets mIsNitroToAir, and sends UseNitroToAir. UpdateBehaviour keeps mNitroToAirGauge at the larger of the ground and air gauges. CheckStop clears mIsNitroToAir and ends the state once that value is at or below 0. The logic is fine. The problem is only that every read and write goes through an unclear name, so the comments are the only guide to what happens.

The booster and crash states are switching to GetValue, SetValue and mAbility.GetAbilityParam. This state should use the same names so the family stays consistent. I read the old names as one-to-one aliases: ieq is a bool read, ieo a float read, cgt a read on the ability parameter, and __nab897fbdedfa502b2d839b6a a write. So this is a straight rename, not a rework. I'm not adding helper properties like the booster state's LimitSpeedFactor wrapper. This state reads a single parameter once, so an inline GetAbilityParam call is enough.

The thing to watch is overload resolution. GetValue has to return bool for mIsNitro and mIsNitroAir, and float for the gauges. The +7f and the Mathf.Max calls depend on that. I still need to confirm that the value wrapper types expose GetValue and SetValue with those signatures, and that base.mAbility is the same object that vld referred to. StaticCaches.ArgumentArrayFactory.tmo is left as it is for now.

Tests should pin the current behaviour. First, Activate with nitro off, or with nitro air already on, changes nothing and ends the state. Second, with a gauge of 3 and a duration of 2, the air gauge becomes 9 and the ground gauge becomes 0. Third, the state keeps running until both gauges reach 0, and then mIsNitroToAir is cleared.